The race player entry in the race ranking misbehaves in three ways. The multiplier highlight effect replays on every refresh, even when the score has not changed. A reused entry can end up showing another player's Facebook picture after its player changes. Each effect creation leaves the previous effect object behind. The effect should replay only when the shown score really changes, each entry should show its own player's picture, and no stale effect objects should pile up.

When `m_PlayerRankInfo.Multiply > 1`, the entry replays `Eff` if `ScoreNum.text` differs from the 10023 format string filled with `thisLabScore.ToString("n0")`. The displayed score is probably scaled down, by 10000 when `m_PhoneHelper.IfBigNum` is set and by 100 otherwise, as the rank box does. If so, the raw value never matches the label and the effect fires on every pass. I'll build the comparison value with the same scaling and clamp it with `System.Math.Max(1, ...)`. That rule is worth checking against how `ScoreNum.text` is actually set, because the rank box now keeps zero when points are zero. A test should refresh the entry twice with the same score and see the effect fire only once.

The picture request passes `Picture_Callback` directly. If the entry is reassigned before the response arrives, the old player's picture lands on the new one. I'll capture the FBID in a local and have a lambda apply the result only if `m_PlayerRankInfo.FBID` still matches. This is the same guard going into `RaceRankBox_pre`. `CreateEff` instantiates `RaceEff` without touching the existing `m_RaceEff`, so I'll destroy the old game object first. Calling it repeatedly should leave exactly one "RaceEff".